The response interfaces for interaction, contraindication and WADA analysis must keep compiling and keep pointing at the existing analysis model types once interaction-related interfaces get their own sub-namespace under Vmesniki. Today the short Interakcije qualifier would bind to the wrong namespace and break the build.

IAnalizaInterakcijOdgovor, IAnalizaKontraindikacijOdgovor and IAnalizaWADAOdgovor live in TALRITIX.eHealth.IK.Model.Vmesniki and refer to AnalizaInterakcij, Kontraindikacije and AnalizaWADA as Interakcije.X. That works only because the compiler finds no Interakcije under Vmesniki, so it walks outward to Model.Interakcije. I am adding interfaces such as ISeverityLevels under Model.Vmesniki.Interakcije. Once that exists, the lookup stops at the nearer namespace. These types are not there, so all three properties stop compiling.

I will qualify them as Model.Interakcije.X and update the doc comment to match. A using directive would not help, because an enclosing namespace member takes priority over it. A global:: path would be sturdier, but Model.Interakcije reads consistently with the rest of the code. It resolves as long as nothing called Model is declared under Model or Vmesniki, so that is the edge to watch. The property names and types stay the same. Other files that use a bare Interakcije inside the Vmesniki namespace probably need the same check. The test is simply that the project builds and each property's type is the Model.Interakcije class.